The two AddNonDirectedParticle overloads keep a loop flag named AnythingWasAdded. It starts true while nothing has been added yet and is set to false at the moment a particle is placed. Anyone reading the slot search finds that name backwards and has to trace the loop to see what it means. The flag's name should describe what it actually tracks, the search for a free slot, so the allocation code reads correctly. The behaviour of both overloads must stay exactly as it is.

Both overloads of AddNonDirectedParticle share the same shape. If ActiveNonDirectedParticles equals NonDirectedParticleListSize, the request is dropped. Otherwise a bool is set to true, and a for loop walks ObjectCounter from 0 while that bool stays true. At the first null entry in NonDirectedParticleList, the bool is cleared, a new NonDirectedParticle is stored in that slot and the active count goes up. The second overload also turns Angle and AbsSpeed into a velocity with Y negated. The logic is sound, but the bool is named AnythingWasAdded and it holds the opposite of that name: it is true until something is added. The existing comment has to explain that the loop flag is cleared when a slot is taken, which points to the confusion.

I'm renaming the flag to LookingForSpace in both overloads. That name matches its true value during the search and its false value after placement. I considered inverting the flag so it keeps an "added" meaning, with the condition negated and the flag set true on placement. That would change the condition and the assignment in two places and add risk for no benefit. A plain rename leaves every branch untouched.

The flag is a local in each method, so nothing outside them needs updating, and both overloads should get the same name for consistency. The loop still has no upper bound of its own. It relies on the full-pool check and on the counter matching the non-null slots, and I'm not touching that. A test should check the behaviour is unchanged: each added particle lands in the first null slot, the active count grows by one, and a full pool drops the request without changing the count.